The invoice validation code still refers to old names for the make-out modes and bill types (PTypeDetails, ReceiptExpressOrderCustomer, DispatchReceiptCustomer). Those enums now use other member names. Until the code is updated to match, the product-detail source-bill check will not build or will check the wrong mode.

CheckSourceBillIsStop in this validator returns null unless the input's MakeOutMode equals the product-details mode. That mode is still written as Invoice_MakeOutMode.PTypeDetails. Elsewhere the domain code now uses BillDetail for product details, BillIndex for whole-bill invoicing and BillInput for hand-made lines. The sibling whole-bill validator already compares against BillIndex. So this check should compare against BillDetail.

The Detail2Table array picks the bill types whose line-level lookup reads GetDetailTable2 instead of GetDetailTable. It names BillType members from the old scheme. In the renamed BillType these become NEW_TC_BILL_VCHTYPE and PICKBILL_VCHTYPE. I'm mapping by meaning, not spelling, so it still needs a look that these two really are the same bill types. If they aren't, lines would quietly be checked against the wrong table.

The rest of the method stays unchanged, including the empty-PtypeDetails case that reports on row 1. A test should confirm three things: a product-detail invoice is still validated, a non-detail mode returns null, and the two special bill types resolve through GetDetailTable2.